On devices whose locale writes decimals with a comma, the game's item data may be read wrongly at start. For example, scene item 141's attackStartTimeMin should be 0.5, and other fractional values are at risk too. Startup should parse numbers identically whatever the device's regional settings are, since many players use such locales.

The game probably parses fractional fields in its item data with culture-sensitive parsing. Under a culture whose decimal separator is a comma, "0.5" then comes out wrong or throws during Game.Start. Scene item 141's attackStartTimeMin is a known fractional value, so I can use it as the probe. The fix belongs where the data is parsed: those calls should use the invariant culture. Changing the process culture globally at startup would hide the problem rather than fix it. I still need to check which parse sites are culture-sensitive.

The test sets CultureInfo.CurrentCulture to a clone of the invariant culture that uses "," as the decimal separator and " " as the group separator, so it doesn't depend on any real locale being installed. It calls Game.Start under that culture and restores the previous culture in a finally block so other tests are not affected. Then it asserts that item 141's attackStartTimeMin equals 0.5f.